The company dropdown on this report page breaks or displays wrongly when a company name or code contains characters such as an apostrophe, ampersand or angle bracket. Every option should show and submit the stored text exactly as it is in the data.

ListEmpresa is built by string concatenation in two places. One reads ID and DESCRIPCION from the DataTable rows. The other reads gim_nit and gim_razon_social from each item in Empresa. Both insert the raw values into "<option value='...'>...</option>". Because the value attribute uses single quotes, an apostrophe in a code cuts the attribute short. A "<" or "&" in a name is read as markup instead of text, so the list breaks or shows the wrong text.

I want to encode each value at the point where it is concatenated, using HttpUtility.HtmlEncode. Rebuilding the dropdown with server controls would also work, but that is a larger change than this needs. Empty values are fine: DBNull.ToString() gives an empty string, and a null passed through HtmlEncode adds nothing when concatenated. I still need to confirm that System.Web is referenced in this file. I also need to check where ListEmpresa is written out, so the text is not encoded a second time there. A test should use a name like "Pérez & Hijos <S.A.>" and a code with an apostrophe, and check that both display correctly and that the same code comes back when submitted.